In the Miscellaneous Options dialog, pressing OK with an invalid conflict-renaming tag (for example an empty one) keeps the dialog open but still saves the checkbox settings. Cancelling afterwards does not undo them. A rejected OK should change no option at all.

Right now cmdOK_Click copies every checkbox into Options first: CopyNonCodeFilesInFolderConversions, the CppSource flags, CombineNamespaces, CSharpInParams, UseTargetTypedNew and the rest. Only after that does it check the trimmed txtConflictRenamingTag with Options.General.IsValidConflictRenamingTag. When the tag is rejected it returns and the dialog stays open, but the checkbox values are already stored. The doc comment even says so. A user who then presses Cancel expects nothing to have changed, yet the options are altered.

The fix is to validate the tag first and return early, then write the checkboxes only on the valid path. The prefix/suffix choice already goes through only together with a valid tag, so the ordering becomes consistent. I'll update the summary comment to match. A rollback-on-failure approach would be clumsier.

The test should drive the dialog in CommandLineMode. It flips chkCombineNamespaces, empties the tag, clicks OK, then Cancel, and asserts CombineNamespaces is unchanged. It also restores the option in a finally block so other tests don't see leaked state.